A leaderboard row shows the wrong level when a player's EXP sits exactly one point below the next level's threshold. For example, 299 EXP should read level 5. Rows also lose their avatar while the avatar sprite isn't available yet. Both should display correctly.

When a row is filled in, the level is found by walking ApplicationUser.AllEXPForLevel and picking the bracket i where EXP > AllEXPForLevel[i] - 1 and EXP < AllEXPForLevel[i + 1] - 1. The upper bound subtracts one, so an EXP equal to AllEXPForLevel[i + 1] - 1 fits no bracket. The loop then ends without setting newLevel from it, and the row keeps whatever value newLevel had before the loop. I'm making the upper bound exclusive at the threshold itself, EXP < AllEXPForLevel[i + 1]. That gives contiguous half-open ranges with no gaps and no overlaps. The lower bound already behaves as EXP >= threshold, so I'm leaving it alone.

A test should give a row EXP one below a threshold and assert the displayed level; 299 giving "5" is the case. Separately, Update copies item.avatarSpr into Avatar.sprite every frame. If the sprite is still null, that blanks the avatar. I'm guarding the assignment so the existing sprite stays until a real one arrives.